The console status line reports the player's class as its raw enum value. For classes registered through the content API, such as the example Knight, that is probably just a number or an unhelpful name. It should show the readable class title, and "none" when no class is picked.

The "rpg:" line in the status dump concatenates progress.SelectedClass directly. That works for the built-in enum members like Warrior or Mage. A class registered at runtime, such as the one under ExamplePlugin.KnightClassId, probably has no named enum member, so the output is likely a bare number. The project already keeps titles for all classes, built-in and registered, reachable through PlayerClasses.Find and Localization.ClassTitle. Using those gives the same text the selection window shows, in the current language, instead of a second naming scheme maintained by hand in the console code.

PlayerClass.None needs its own branch that prints "none". Find probably has no entry for it, and I still need to check whether Find can return null for an unknown id. The Warrior and Mage checks that add sword style and element stay as enum comparisons. A test should pick Knight and assert the status line reads "class Knight". It should also assert "class none" before any class is chosen.